Stationary cygnets currently behave as solid colliders, and nothing says explicitly how the ripple collider should behave. Stationary cygnets should be detected by overlap instead of physically pushing against other bodies. Moving cygnets and ripples should stay solid. This matters because the goal and ripple interactions in the host scene depend on the correct collision mode.

Right now both the ripple prefab and each cygnet from Cygnet get a CircleCollider2D with only the radius set: 1f for the ripple and 0.25f for the cygnet. The trigger flag is never touched, so it stays at its default and every collider is solid. The cygnet already knows whether it moves, because the moving flag is passed to followScript as isMover. I can reuse that same flag and set isTrigger to !moving. Stationary goals then report overlaps without blocking, and moving ones keep their physical contact. For the ripple I set isTrigger to false explicitly, so the intent is written down next to the cygnet setting. I keep a local reference to the collider because the one-line chained assignment can only set a single property.

With stationary cygnets now triggers, any script that reacts to touching them probably needs trigger callbacks instead of collision callbacks. I still need to check rippleScript and followScript for that. A test should confirm two things. A non-moving cygnet's collider should be a trigger and a moving one's should not. The ripple collider should stay non-trigger with radius 1f.